When a GMC is picked, its pst, cfg and des sidecar names are taken from whatever GMB was loaded before, so they point at the wrong files or fail when no GMB is open. The sidecars and outputs should sit beside the chosen GMC with the same base name. Separately, a short .des should be regenerated only when the .des itself is too small.

Right now the GMC handler builds pstfile by trimming the last three characters off fileNameGMB and appending "pst". The cfg and des names probably come from the same variable. That means picking a GMC does nothing to these names. If a different GMB was open, the sidecars resolve next to that model. If no GMB is open, the path is empty or stale. What I want is for the sidecar files to live next to the GMC, with the GMB being the model converted from it. So I set fileNameGMB from fileNameGMC by swapping the three-character extension for "gmb" before pstfile is derived. Everything downstream then follows without touching each name separately. This assumes the GMC path ends in a three-letter extension, which is the same assumption the existing Substring calls already make.

The second problem is in the branch where the des file already exists. It reads the FileInfo length of fileConfig, not fileNameDES, and regenerates the des when that length is under 50. A small cfg therefore forces CreateDes even when the des is fine, while a truncated des next to a large cfg is left as it is. I'll point the FileInfo at fileNameDES. A test should cover two cases. First, choosing a GMC with no GMB loaded should resolve pst/cfg/des beside it. Second, a des under 50 bytes should be rebuilt while a normal des is kept regardless of cfg size.